When the browser model considers rewriting a navigation URL, the URL is lowercased first. Paths, query strings and tokens are often case-sensitive, so a case-altered URL can break the page. The original casing should be kept, and the login and POST exclusions should still match regardless of case.

In this method, `url` is built from `newUri.OriginalString.ToLowerInvariant()`. It serves two purposes. It feeds the case-insensitive exclusion checks for "/ap/" on Amazon hosts and for "/login.". It probably also feeds the rewrite and the comparison against `currentUrl`. Lowercasing helps the substring checks, but anything derived from `url` afterwards loses the caller's casing. That is the bug, and `currentUrl`, which comes from `uri?.ToString()`, is not lowercased, so a case difference alone could also look like a change.

I'll let `url` keep `OriginalString` as is and run the exclusion checks against a separate lowercased copy, `lowerCaseUrl`. `host` stays lowercased because hosts are case-insensitive anyway. I still need to confirm that `lowerCaseUrl` is declared before the exclusion block, and check every other use of `url` in the method to see which ones expect lowercase. A test should cover three things. A mixed-case path or query survives unchanged. "/Login." and "/AP/" are still excluded. An identical URL is still treated as no rewrite.